The end-to-end tests for the controller app miss two behaviours that matter. When the setup wizard configures a device over the network, the test does not check that the relay delay set on the device is read back and stored on the saved controller. The list test also only searches for a controller that has no location, so it never shows that searching by name still finds a controller once a location is attached. Both tests should pin down these behaviours so regressions show up.

In J5 the fake device is seeded with red, green and blue settings and a clock offset. After the wizard finishes, the test checks the saved control point's IP address and AP password against the device state. Nothing in the seed or the assertion covers the relay delay. If the wizard stopped copying RelayDelaySeconds into RelayDelayTime, the test would still pass. So I seed RelayDelaySeconds = 75 next to the other settings and extend the tuple assertion to include saved.RelayDelayTime. I pick a distinctive number rather than a likely default, so a value that is never copied cannot pass by accident.

In J6, AddController creates a controller that has no location, and OpenList then searches for its name. The search probably also matches on location name, and a row that has a location may be shown or filtered differently. The case I want covered is that a controller with a location is still found by its own name. Before opening the list, I use _app.Run to get a context from IEvvirenDbContextFactory, load the control point by name, give it a new Location with a randomised "Lobby" name, and call CommitAsync. The random suffix avoids clashes with leftover data. A short comment at the OpenList call explains why the setup is there.

Whether the existing cleanup through Remove(name) also deletes the location it created still needs a look. The rest of J6, the ping and the tap, stays as it is and runs against the located row.